Several GST invoice formats have no sample-based check in the test that runs each format against a sample of its own layout. Indoco, Lupin, Visual, Technomax, Wallace, Alembic, Alkem, Apex Lab, Eris, Wockhardt, Ajanta and Micro are all missing. Ajanta and Micro invoices come from spreadsheet exports, and those store dates as plain day numbers. Their bill and expiry dates come back empty today instead of as real dates. Every format should be checked against a realistic sample, and these exported dates should read correctly, so that imported bills carry the right dates.

The theory EachFormatReadsASampleOfItsOwnLayout takes a format name, a sample file name and a set of checks. Each check has the form "Field=value|value", one value per item line, while single values like BillNumber or BillDate apply to the whole bill. It already covers formats such as easysol (ahmedabad), fdc (gst) and bluecross (gst). Many GST formats still have no row, so a column shift or a wrong tax split in any of them would go unnoticed. I want one row for each of them. Each row should check the fields that set that layout apart: additional discount and scheme columns for Technomax, Alembic, Eris, Wockhardt and Micro, the SGST-versus-IGST split on mixed bills, and the bill total where the layout carries one.

The two samples exported from workbooks, AjantaGST.xlsx.csv and MicroGST.xlsx.csv, expose a real gap in the date conversion in Utils. A DateTime value is returned as it is. Anything else goes to DateTime.TryParse with the day-first culture, and MinValue comes back on failure. A workbook exported to CSV usually writes a date cell as its serial day number, for example a five-digit integer. Day-first parsing will most likely reject such a value, so the bill date and every expiry would become DateTime.MinValue. The fix belongs in that shared conversion, not in each reader. That way every format that reads an exported sheet gains it, and the class summary can state the rule once: a date that is a plain number is a serial day number.

So, before trying the text parse, I try the trimmed text as a double, using NumberStyles.Float and the invariant culture. If it parses, I return DateTime.FromOADate(serial) when serial is at least 1 and below 2958466, and MinValue otherwise. The lower bound keeps 0 and negative numbers away from the epoch date and keeps them as "no date", which is what callers already expect. The upper bound keeps FromOADate within range, so it cannot throw. An eight-digit run such as 20240412 is far above that bound and gives MinValue, which matches what it gave before. A fractional serial gives a date with a time of day, which is correct for a workbook value.

I also need to be sure the number check does not capture real date text. Invariant Float parsing rejects slashes and anything with two dots, so "12/04/2024" and "12.04.2024" still reach the day-first parse. Thousands separators are not allowed by Float, so a comma-grouped value also falls through, and that parse probably fails just as it does now. Blank, null and DBNull cells still turn into an empty string, fail both parses and give MinValue.

The sample files these rows name must sit in the folder the test reads from. Each one needs a layout with two item lines where the checks use two values. The Lupin, Technomax, Alkem, Eris and Wockhardt rows check no expiry, so their samples only need what those rows assert. I still need to confirm that every new format name matches the key its reader is registered under. Ajanta's bill number is purely numeric, 9012345, and should still come back as text.

The tests need to pin down several things. Ajanta's bill date should read as 19/04/2024, and Micro's as 20/04/2024. Both samples' expiries should read as 31/12/2026 and 30/06/2027, which proves the serial path works end to end. The per-format amount checks should each hold: additional discount reducing the taxable amount, the scheme amount on Eris's second line, IGST on interstate lines with blank SGST or CGST cells where the layout leaves them empty, and the stated bill totals.